The search options flyout can lose rows permanently. If one load hides optional settings, such as suggestions, answers, other toolbar settings, search incentives or prefetch, they stay hidden on later loads even when the market or allowed features now permit them. Each load should show exactly what currently applies.

The load handler already resets one piece of stale state at the top by re-enabling btnClearSearchHistory, because an earlier clear leaves it disabled. It then reads the checkbox states through DropWindowCallback. The handler then probably collapses optional rows depending on market and allowed features, but nothing ever sets them back to Visible. Collapsing is one-way, so a flyout that was once loaded under a restrictive condition keeps those rows collapsed for good.

I am following the same reset-then-apply pattern as the Clear History button. I set chkSearchAndImageSuggestions, chkAnswer, txtOtherToolbarSettingsHeader, recOtherToolbarSettings, spSearchIncentivesButton and spPreFetchNextResult to Visible first, and I leave the existing checks to collapse only what is ruled out. The other option is an else branch on every check. That scatters the logic and is easy to miss when someone adds a new check. I still need to confirm that this list covers every element the later checks collapse. A test should load once under a restrictive market, then load again under a permissive one, and assert that the rows reappear.